The number of holes per course, 18, is hardcoded as a bare literal throughout the map, friend-progression and legacy leaderboard code. This makes the per-course level count hard to find and easy to get wrong. It should be defined in one place so every course-size check agrees.

In LeaderboardLegacyConvertor, the par lookup guards its course index with courseNumber <= lastCourse.CourseNumber. It guards its level index with relativeLevelNumber - 1 < 18, and the trailing comment explains the 18 as a 0-based bound. Elsewhere MapLevelController and MapMenu repeat the same literal for course completion, prefab wrap-around, friend course mapping and global-to-relative level conversion. Nothing ties these copies together, so a change in course size would need every one of them found by hand. I'm routing all of them through a single shared GameConst constant. Reading the count from config per course is the other option, but it would change behaviour, so I'm not doing that. The constant keeps the semantics identical.

Here the comparison stays strict less-than, so level 18 is still accepted and level 19 is still rejected. Values below 1 remain unchecked, as the existing comment says. A test should check that par returns for relative level 18 and is refused for 19.